Claiming an event reward (recruit gifts, hunt-soul gifts, pay-day and cumulative pay gifts, daily pay gifts, spend-gold gifts, CaiShen, JuBaoPen, fight rewards) sends the request, but the client ignores what the server sends back. Gold and items in the top bar do not change. The step's button does not switch to its claimed state, and progress on the other steps is not refreshed. A refused claim is still reported as a success. After a claim the client should reflect the server's answer: updated assets, updated gift state, and the real success flag.

Each of the event-gift requests in HttpWrapper (GetLookForGift, GetHuntSoulGift, GetPayDayGift, GetDailyPayGift, GetSpendGoldGift) posts a GetHuoDongGiftReq and gets a GetHuoDongGiftResp. The callback throws that response away and calls onFinished(true). The response carries the updated gift, the player's info, the changed infos, the package items and a success flag, and none of it is used. RewardCaiShen and RewardJuBaoPen pass their response on to the caller but never touch payCache or playerInfo. GetFightReward only forwards resp.status. So the cached activity state and the player's assets stay as they were before the claim until something else reloads them. The UI reads from payCache and playerInfo, so it looks as if nothing happened.

The fix belongs in the wrapper, not in each window. payCache is the single place the gift panels read from. Updating it where the response arrives keeps every caller consistent, and no window has to patch the cache itself. For the five gift endpoints I'll update the matching gift in payCache from resp.gift. Then I'll route the asset part through AssetChange(resp.playerInfo, resp.infos, resp.packageItems). That is probably the same path other reward handlers use to refresh gold, the top window and the bag, so I don't have to copy fields by hand. The pay-day endpoint serves two lists: the daily pay gift and the cumulative total. The isTotalGift flag that the method already takes is in scope inside the closure, so I'll branch on it and pick the right cache entry. If I guessed the list from the gift id instead, I could update the wrong list.

CaiShen and JuBaoPen return their own nested resp plus a playerInfo, not the infos/packageItems triple. For these I'll feed resp.resp into payCache and copy resp.playerInfo into playerInfo with CopyFrom. That keeps the existing object reference, which other code probably holds. For fight rewards I'll set payCache.fightRewardResp.allReceived from the response and update the single returned item. Then I'll apply assets through AssetChange the same way as the gift endpoints.

Returning resp.success instead of true matters too. The server can refuse a claim, for example when a step is not yet reached or is already taken. Callers should see that as a failure rather than show a success toast. I'm doing the cache update and AssetChange before onFinished, so a caller that redraws in its callback already sees fresh data. On a refusal the server presumably still returns the current gift state, so updating the cache is harmless either way. I still need to check that the update methods on payCache (UpdateLookForGift, UpdateHuntSoulGift, UpdatePayDayGift, UpdatePayDayTotalGift, UpdateDailyPayGift, UpdateSpendGoldGift, UpdateCaiShenResp, UpdateJuBaoPenResp, UpdateFightRewardItem) exist and replace the entry by id. They also need to cope with a null gift, in case the server leaves it out on failure.

Beyond this file, the server side has to fill those response fields. The gift panels should probably redraw from payCache after onFinished instead of keeping their own copy.

A test should walk the recruit-gift path end to end. It logs in, does a gold recruit, and opens the rewards window on the recruit-gift tab. It checks that the first step reads "Recruit with gold 1/1 times" and claims it. Then it waits until the top window's gold shows 20. After that the first step's button sprite should be the claimed one (ui_com_lingjiang2), the second step should read "Recruit with gold 1/5 times", and no exception should have been logged. That pins down both the asset refresh and the cache update for at least one of these endpoints.